The mesh-paving code calls its shared helpers by inconsistent names. One file says CloseCurveLength for the four-argument snap onto the mesh, while elsewhere CloseCurveLength names the single-point projection. MoveVertexByLength and AverageOfPolyEdgesNeighborhoodFromNode suggest moving a vertex and averaging edges, when callers actually set and read a per-vertex size. Other files use opaque or different names for the same helpers. This makes the algorithms hard to follow and easy to break. Every caller should use one clear name per helper that says what it does, and behaviour must not change.

CalculateCurveLength samples the chord from a to b at 0.25, 0.5 and 0.75. It snaps each sample with a four-argument call named CloseCurveLength and keeps only the samples that snap successfully. That call passes a search radius of twice the chord length and PolyBrep.Tolerance, and returns the point through an out parameter. Further down, the shortening step and the node-vertex adjustment call MoveVertexByLength and read the local size through AverageOfPolyEdgesNeighborhoodFromNode. A sibling file calls dhp and byx for the same logic, with the same 60° split and the same clamp between Minimum3DEdgeLength and the old size. There, the comment says the vertex size shrinks. That strongly suggests these helpers store and read a size and do not move geometry.

The root problem is naming, not logic. The same helpers are reached under several names across the operations. Another file calls ProjectPointToSurface for the single-point projection and is moving to CloseCurveLength for it, so the four-argument snap under that name collides with a different meaning. I am converging on the names the other files are moving to: GetClosestPointOnMesh for the bool-returning snap, GetVertexSize and SetVertexSize for the size pair, and CloseCurveLength kept only for single-point projection. I am not adding wrappers or aliases, because they would keep two names alive. The callers should be renamed in step instead. I still need to check how the helpers themselves are declared, so that every renamed call resolves to the intended method.

Overload resolution is the edge case I watch. The snap call keeps the same arguments (guess, dist * 2, PolyBrep.Tolerance, out result) and its bool return. That way the filtering of samples and the two-to-five-point path stay exactly as before. The comment in CalculateCurveLength must name the snap helper instead of "the four-argument overload". The comment above the node adjustment still talks about moving the vertex and an average edge length, and it needs a look too. Other call sites across the project probably need the same renames, along with the ReCenterPOI and paving-direction renames made alongside.

Because nothing should change in behaviour, a test should pin outputs on a fixed mesh. It should check the value CalculateCurveLength returns, including the zero case when no sample snaps. It should also check the vertex sizes recorded after the node adjustment for angles below and above 60° and for a size below Minimum3DEdgeLength. These must match before and after the rename.